Shutting down an ismx comm sets its closing flag but does not close the pipes it holds, so the two pipe slots stay set after shutdown. After shutdown those pipes should be closed and cleared, and a command run on the closed comm should send nothing and leave the command untouched.

ShutdownIsmxComm marks the comm by writing 1 at offset 940, then passes the comm pointer itself to fcr, cast to CGuardxPipeCommT. The pipe command part begins 164 bytes into the comm, so fcr works on the wrong base and the pipe slots at 164 and 168 are probably never cleared. The fix is to pass comm plus 164, the same offset ShutdownTcpPipeComm's test already checks. I'd rather correct the pointer than add a separate clearing step, so fcr stays the single place that closes a pipe command.

The test should assert that both slots read 0 right after ShutdownIsmxComm. The old check that read the pipe at offset 164 to confirm nothing was written has to go, since that slot is now 0. ExecuteIsmxCommand should still leave the command's status at 5 and post only (1287, 0, 8). A closed comm that tried to send would probably set 3. The TCP shutdown check then needs a fresh outer, because the first one is already shut down.